In the data-provider helpers that open a thread connection to the AllData database (GetReader, the DataTable helper, GetEntity and GetEntities), the connection variable is called `tc`. That name says nothing, and it sits right next to comments explaining who owns and disposes the connection. A reader has to look up the type to know what `tc` is. I want the variable to have a descriptive name in all four methods so the ownership comments read naturally and the code is easier to review. Behaviour, signatures and disposal must not change.

Each helper gets a DBThreadConnection from DBThreadConnection.GetThreadConnection(Databases.AllData, 5000) and stores it in a local called `tc`. In GetReader the connection is deliberately left undisposed. Only the SQLiteCommand from SetCommand sits in a using block, and both the connection and the command go to a new DBThreadDataReader, which the caller disposes. The DataTable helper, GetEntity and GetEntities wrap the connection in a using block, call GetDataTable, and then return the table itself, map the first row with FirstOrDefault, or map every row with ToObjects. The comments spend real effort on who owns the connection, and the terse `tc` weakens them, especially in GetReader, where the difference between "command disposed" and "connection kept" matters most.

I'll rename `tc` to `threadConnection` everywhere and change nothing else. That name matches the type and the factory method and makes the ownership comments read directly. I considered `connection` or `conn`, but "connection" could be mistaken for a raw SQLiteConnection, and GetReader already deals with a SQLiteCommand, so keeping "thread" avoids that confusion. I'm also leaving `dt` and `command` alone to keep the change narrow. Tabs and spaces are mixed in the indentation, and I'll keep each line's existing whitespace so the change shows only the rename.

Since the variable is local, no callers are affected. Still, the rename has to be complete. Any leftover `tc` reference would fail to compile, which makes misses easy to catch. The same pattern probably appears in other provider files, and those are worth checking so the naming stays consistent. No behaviour changes, so no new test is needed. Existing tests of GetReader and the entity mappers should pass unchanged, which is the real check. One worth having confirms that a reader from GetReader is still usable after the method returns, which proves the connection was not disposed early.